When a new status message arrives while the previous one is still fading in or out, the old fade keeps running next to the new one and both set the text's alpha. The text flickers, or fades out early under the new message. Each new message should take over the fade completely, so only its own fade decides the text's visibility.

Right now `StatusTextDisplay.DisplayText` sets the text and starts a `DOVirtual.Float` fade-in from 0 to 1 over .15s with OutCubic. The fade-in probably chains into `FadeOutText`, which runs a .5s InCubic fade to 0. Neither tween is stored or killed, so a second call during either phase leaves the old tween writing `_canvasGroup.alpha` alongside the new one. Worst case, the first message's fade-out lands during the second message's display. I'll keep one `Tween` field for whichever fade is current and kill it at the start of `DisplayText`. `FadeOutText` assigns that same field, so a message arriving during fade-out stops it. Killing a fade-in before it finishes should also stop its chained fade-out from starting, since a kill does not fire completion by default. If the fade-out is started some other way, that path still needs a look. `DOVirtual.Float` has no target to kill by, so holding the handle is simpler than adding ids. This is the same pattern used for the knockback and backdrop tweens elsewhere.

Fade-in still starts from 0, so a new message mid-fade-out snaps to transparent first. That is unchanged behaviour. A test should send two messages in quick succession, including one during the fade-out. It should check that the alpha follows only the latest message, reaching 1 and then fading out once, with no early drop.